NetNames mishandles generic types and some member entries. Asking operation 3 or 4 about a generic type written the VB way, such as "List(Of Int32)", with the type part of a "Type|Member" prefix, does not produce that type's members. Constructor prototypes for generic types come out with the raw CLR name, such as "List`1(...)". Extension-method entries from operation 4 lose the caller's flag bits. Operation 5 cannot find the doc summary for a member when it is given back the prototype that operation 4 printed. Editors and tooltips need all of these to agree for generic types and shared members.

When operation 4 gets a prefix with a "|", NetContextImpl takes the part before the bar as the type name and passes it straight to FindTypeNoCache with the import prefixes. A VB-style generic name like "List(Of Int32)" never goes through AdjustToNetTypeName there, so the lookup fails and the function returns "". AdjustToNetTypeName turns such a name into the backtick-and-brackets form, "List`1[[...]]". It does not resolve that form against the imports, so a short name that only an import can qualify still gives no usable type. My plan is to call AdjustToNetTypeName on the part before the bar. Inside AdjustToNetTypeName, once the bracketed form is built, I will look it up with FindTypeNoCache against the import prefixes. On exactly one match I replace it with the type's FullName. If there are zero matches or several, I keep the bracketed form, because picking one of several would guess.

After the type is found, the code takes the short name from the adjusted type name by cutting at the last dot. For "System.Collections.Generic.List(Of System.Int32)" the last dot is inside the type arguments, so the short name comes out as "Int32)". I will look for the dot only in the part before the first "(". The constructor prototype has a related problem: GetPrototype for a ConstructorInfo appends DeclaringType.Name, which for List is "List`1". I will strip everything from the backtick on, so it reads "List(ByVal capacity As System.Int32)".

Extension-method entries in operation 4 are added with the literal 65536. That value is the static bit, and it is needed because extension methods are static and GetMemberName and GetPrototype would otherwise drop them. But, as the existing comment says, it also throws away every other flag bit, so &H1000 and the &H200000 bits the caller asked for never reach these entries. The fix is to pass Flags Or &H10000 to both AddNetMemberPrototype and AddNetMemberName. I will update the comment to say the static bit is added.

For operation 5 with a member, the loop over t and its base types compares against a prototype built with extend=True. That is not what operation 4 printed, so feeding operation 4's output back in does not match. The comparison should build the prototype the way operation 4 does: the static bit for a Shared method and no receiver dropped. A Shared module member such as _Debug.Print(Object()) is the case to check.

Edge cases: generic names nested inside a "Type|" prefix that also uses fully qualified arguments; prefixes with an empty member part, like "List(Of Int32)|" with flag &H110000 for constructors; and names resolvable through several imports. Operations 11 and 13 use the same prefix parsing, so they probably improve too. Whether they need their own changes still needs a look.

Tests should cover these: operation 3 and 4 on "List(Of Int32)" returning "Add A"; the constructor prototype "List(ByVal capacity As System.Int32)"; extension entries "Contains R" under &H1000 and a full "Public Function Contains(ByVal value As ..." under &H300000; operation 13 giving symbol_kind=Method for "Version|ToString*" and Type for "Action*"; and operation 11 on "Dictionary(Of String, Version)|" with two imports, giving a symbol_name starting with "Dictionary(Of ". For docs, I will write temporary XML files for a HostCallback method and for _Debug.Print. The test takes the prototype from operation 4, asks operation 5 with it, and deletes both files in the Finally block.